When a project layout is saved with an audio emitter editor open and later loaded back, the editor does not come back. It should reopen on the same emitter. Loading the layout again while that editor is still open must not give the emitter a second editor.

Today LoadProjectLayout treats the node it receives as the module's own node and reads LAYOUT_EMITTER_ID straight off its attributes. SaveProjectLayout, though, writes the module's node under its gadget's node, so the attribute is probably never found at that level. Even when it is found, the value only goes through Guid.TryParse with the result thrown away, so nothing is restored. I'll select the child "AudioEmitterModule" node and null-check it with ?. before touching Attributes. Then I'll resolve the stored value by name through ProjectInfo.Current?.FindResourceByName as a GMAudioEmitter and assign it to AudioEmitter.

The emitter is skipped when m_openEditors already contains it, which keeps a second load from opening a duplicate editor. A missing project or an unknown name leaves AudioEmitter null. The anim curve and shape viewer modules have the same flaw and get the same treatment, and the sequence module also reads from the wrong node and gets the child-node selection. A test should save the layout with the editor open, close the editor and load the file, then assert the emitter is back in m_openEditors. It should then load the file again and assert that the same editor instance remains.